The one-argument `DecodeBL` overload, which takes no key, decrypts with a placeholder key of all zeros because the built-in key is not in the sources. Callers get meaningless text that looks like a real result. Without a key it should reliably return an empty string.

Right now `DecodeBL(string aData)` hands the input to the two-argument overload with `DefaultKey`. That field is a zero-filled byte array of length `Global.KeyLen`, and the comment on it says the real key is not in the sources. So every call decrypts with a key that can't be right. The caller then gets garbage, or whatever the keyed path does on bad data, instead of a clear "nothing" result. I could keep the zero key, but that pretends to work. Throwing would probably break callers that expect a string. Returning "" is predictable and easy for callers to check.

Once the overload stops using `DefaultKey`, I drop the field. First I need to check whether any other member of the class, such as an encode counterpart, still refers to it. I also need to update the doc comment to explain why nothing is decrypted. A test should pin down that `DecodeBL` with any input, including an empty string, returns "". It should also confirm that the keyed overload still behaves as before.